Several test classes each set up their own throwaway temp folder. Each one builds a GUID path under the temp directory, creates it in the constructor and deletes it recursively on dispose. This repeats the same boilerplate and makes the classes drift in naming. I want one shared per-test temp folder that all these tests use, so new file-based tests don't copy it again.

Today ContainerTests, DefaultPathsTests, OptionsTests, JobRunnerTests and PlaybackTests each implement IDisposable by hand. They make a folder named with a fresh Guid under Path.GetTempPath in the constructor and call Directory.Delete with recursive true in Dispose. The field is called _dir, _folder or folder depending on the class. I'll move this into an abstract base class that implements IDisposable. It exposes a protected readonly Folder, creates the folder in its constructor and deletes it in a virtual Dispose. xUnit builds a new instance per test, so each test still gets its own folder.

Each class then drops its own field, constructor and Dispose, and its path uses point at Folder. OptionsTests keeps a constructor, but only to build _file from Folder. PlaybackTests is the awkward one. Its Dispose has to release the playback session and join the thread before the folder goes, so it overrides Dispose and calls base.Dispose last. A base-class field initializer plus constructor runs before derived constructors, so Folder exists when OptionsTests reads it. Beyond that, the existing tests are what should confirm behaviour is unchanged.